When an invoice or delivery note card is refreshed after its document changes, only the header title updates. The card's item count and total amount stay at the values from when the card was first created. These figures should be recomputed on refresh so they match the document's current items instead of showing stale numbers.

Right now the refresh branch checks whether the document is a RegisterInvoice or a RegisterDeliveryNote and resets researchItem.HeaderTitle through the matching view model's GetCardTitle. It never touches researchItem.Summary. The existing comment says it directly: buttons, summary and total keep their creation-time values, even though the template re-reads the items on each render. So after items are added, removed or changed, the count and total on the card drift away from what the document holds.

I'll rebuild the summary after the type-specific title update, outside both type checks. I'll get the items through GetItems(document) and then set a new CardListSummary whose Count is the item count, whose Text is Loc.GetInvoicesTotal(), and whose Total is the sum of item Value, with null values counted as zero. Putting this after the checks means both invoices and delivery notes get a fresh summary. That probably mirrors how the card is built in the first place, but I still need to confirm it matches the creation path. Buttons stay as they are. I'll update the comment to say that title, summary and total are now recomputed.

A test should edit a document's items, trigger the refresh, and check the new count and total. It should include an item with a null Value so the zero fallback is covered.